Games started by the test driver are not independent. Static state left by an earlier game carries into the next, every game in the test process uses the same storage location, and a test cannot choose whether the game runs as a trial or as the full version. Each driven game should start as a fresh process would. A test should be able to pick trial or full, and to reuse one game's saved data in a later game so that persistence can be checked.

Today the `GameDriver` constructor takes no arguments. It starts the game on its own thread and waits until `SwarmGame.ResourcesLoaded` is true, and that is all. Whatever `SwarmGame` keeps in static fields survives from one driver to the next, so later tests depend on what earlier ones did. Storage and trial mode are left as they happen to be. I want the driver to act like a process launch. So before starting the thread I call `SwarmGame`'s type initializer again to reset its statics. I set `Guide.SimulateTrialMode` from a `paid` flag that defaults to trial. I also point `SWARM_STORAGE` at a folder.

That folder is a fresh GUID-named directory under the temp path, unless the caller passes `storage`. I expose it as `StorageFolder`, so a test can hand one driver's folder to a second driver and see whether data survives a restart. I still need to confirm that the game reads `SWARM_STORAGE` when it starts. Rerunning the type initializer only resets fields it assigns, so any lazy caches may need a check. Because the environment variable is process-wide, drivers must not overlap. Tests should show that a new driver starts from clean static state, that trial and paid games behave differently, and that reusing a folder keeps saved progress.